The flat JSON export produces invalid JSON when an entity's Id, Name, MixpanelTracker or any tag contains a double quote, a backslash or a newline. These values are written into the output as-is, so one such character breaks the file for anything that parses it. There is a second problem: when an "__isset" object is stripped, the keys written earlier in the same object are lost along with it. The export should always be valid JSON, whatever text the entities hold, and stripping "__isset" must keep every other key in the object.

The writer builds each object with string.Format and passes in entity.Id, entity.Name, entity.MixpanelTracker and each entry of entity.Tags with no escaping. The comment above those lines already says this is the weakness. Any quote, backslash or control character in the data ends the string early or produces an invalid escape. I want a small private helper that returns the value's text escaped for a JSON string, without the surrounding quotes, because the format strings already supply the quotes. Writing my own character table is the alternative, and it is easy to get wrong for control characters. JsonConvert.ToString on the value's string form does the escaping properly, and then I drop the first and last character. Going through Convert.ToString lets the helper take an object, so Id works whatever its type. A null value becomes an empty string, and the output gets "" rather than a crash. I still need to check that Newtonsoft.Json is referenced and imported in this file.

The "__isset" stripper has a separate bug. On a match, head walks back until it reaches a '{' and then moves one step forward, which drops everything written since the enclosing brace. The doc comment says the input {"a":1,"__isset":{...}} should give {"a":1,}, but the current loop would remove "a":1 as well. The fix is to back up only over spaces, tabs, CR and LF before the key, so only that whitespace is dropped. The loop stops at the first byte that is not whitespace, such as the comma after the previous value.

Tests should cover values with a quote, a backslash and an embedded newline in each field and in tags, and check that the output parses and round-trips. A null field should come out as an empty string. For the stripper, the documented example should produce exactly {"a":1,}, and an "__isset" key preceded by indentation or newlines should lose only that whitespace.